In the test fixtures that write fake device acquisition data, two writers (the chromatogram signal directory and the scan directory) each open their directory stream by writing the same header by hand: a zero type code, 64 zero checksum bytes, then two ints of 1. The duplication invites drift if the header format changes. Both should share one documented header-writing path while producing byte-identical files.

Today each fixture method builds a MemoryStream for the directory, wraps it in a BinaryWriter (cw in the signal writer, sw in the scan writer) and repeats the same four writes: Write(0), Write(new byte[64]), Write(1), Write(1). Only after that do the two diverge — the signal directory writes signals.Length, while the scan directory writes another 0 and then scanTimes.Length and a double. The shared prefix is pure copy-paste, so a fix to the header layout would have to be made twice, and nothing explains what the magic values mean.

I'll pull the prefix into a small private static helper that takes the MemoryStream, creates the BinaryWriter, writes the header, and returns the writer so the callers continue with their own fields unchanged. Returning the writer rather than accepting one keeps each call site to a single line and preserves the existing variable names. A doc comment will describe the header as a type code, 64 checksum bytes and two ints of 1. Nothing outside these fixtures needs to change. The point to pin down is that the files the tests produce are unchanged byte for byte, so the existing reader tests that consume these .cg fixtures and the scan directory should still pass without edits; that is the check that the refactor kept the order and sizes of the writes.